Several metadata and lookup methods assign a result to a local variable and return it on the next line. One of them also leaves trailing whitespace. This adds noise for readers and tools and is uneven with the rest of the code. Each of these methods should return its result directly, with no change in behaviour.

Today, the method that loads all entities builds a fresh MetadataDescriptorMapper and stores the result of GetAllEntities(fillEntities) in allEntities, then returns it. The method that finds a biz by name does the same with FindBizFromName(bizName) and bizDescriptor, and that return line ends in trailing spaces. The variables are never read again, so they add nothing. They probably trip a "return directly" style rule. A text-lookup method elsewhere does the same: it holds the first Dapper query result in key and returns it. I'll apply the same fix there so the pattern is consistent.

I return each call expression directly. I keep the mapper local because both methods still need it. I also leave the comments about not caching untouched. Evaluation order and return values stay the same, including FirstOrDefault still giving 0 when nothing matches. The existing tests should pass as they are. If one is missing, a test should pin that a text with no match still returns 0.